Pressing W to go through a door, enter the elevator or leave a room often does nothing while the player stands in the doorway, so players have to tap repeatedly until it takes. The same flakiness affects the U and I interactions on drawers, pictures, elevator panels and similar objects. Separately, the `buideside1` and `gatehousedoor` spots teleport the player the moment they are touched, with no key press at all. Every one of these interactions should fire exactly once per key press. The two auto-teleport spots should instead wait for W, or the on-screen W button.

Right now the door logic lives in `OnTriggerStay`, and each branch asks `Input.GetKeyDown(KeyCode.W) || player.W_B`. Trigger callbacks run as part of the physics step, on the fixed timestep, not once per rendered frame. `GetKeyDown` is true only during the single frame in which the key went down. When the frame rate is higher than the physics rate, many frames have no physics step at all, and a press that lands in one of them is never seen by the trigger. That is the unreliable door. When the frame rate drops below the physics rate, one frame can run several physics steps, and the same press can be seen more than once.

The on-screen button path (`player.W_B`) does not have this problem. It is a flag that stays set until a trigger consumes it and clears it. So the fix is to give the keyboard the same kind of memory while keeping it tied to a single physics step. In `Update` I OR `GetKeyDown(W)` into a queued flag, so no frame's press is lost. In `FixedUpdate`, which runs just before that step's trigger callbacks, I copy the queued flag into `wPressed` and clear the queue. Every door branch that used `GetKeyDown(W)` then reads `wPressed`. A press is therefore seen by exactly one physics step, however frames and steps interleave.

I prefer this to the obvious alternative the code suggests, which is moving the door checks into `Update` with some "currently inside trigger X" state. That would mean reworking every branch and tracking enter and exit for each named trigger. The latch is small, keeps the existing structure, and can be copied unchanged to the other scripts with the same bug. I apply it with U and I to `nowlevel`, `deskdrawer`, `picture`, `stratdoor`, `someinstantiate`, `someactive2`, and with W to `playerchangeway2`. `deskdrawer` acts on the press in both `OnTriggerEnter` and `OnTriggerStay`, so it also clears `uPressed` after acting, to avoid toggling twice in one step. Here I do not clear `wPressed`, since most branches teleport the player away, though `eledoor4` and `eledoor0` teleport only when their level's `doortrue` is set. Whether two door triggers can ever overlap within a single step still deserves a look.

For `buideside1` and `gatehousedoor`, the fix is different. They currently teleport the player unconditionally inside `OnTriggerStay`. I gate them on `Input.GetKey(KeyCode.W) || player.W_B` and clear `W_B` as the other doors do. `GetKey` reports a held state rather than an edge, so it stays true across every frame and physics step while W is down. That means it does not need the latch to be read reliably from a physics callback. Holding W is enough, which suits spots the player presumably reaches while already walking forward.

For edge cases: with many frames per physics step, a press in any of those frames must still register once. With a hitch where several steps run in one frame, only the first step sees the press. A press made while outside every trigger is consumed by the next step and does not carry over to a later doorway. `key1()` and `key2()` in `Update` are untouched.

A test should run the scene at a high frame rate and confirm that a single W tap inside each door trigger always teleports. At a low frame rate it should confirm the tap causes exactly one transition and one sound. It should check that standing in `buideside1` or `gatehousedoor` without W, or the on-screen button, no longer moves the player. The same single-press behaviour should be checked for the U and I objects, such as one drawer toggle per tap.